Style colour lookups pass their fallback colour as an unclearly named value like `E.apy`. Nobody can tell from the call which colour is meant. The fallbacks should be readable as named colours, and every element's rendered colours must stay exactly as they are.

Here the line colour comes from `Style.GetColor` with the key from `Xqd.gcz` and the fallback `__GlobalContext.Visuelembase.E.apy`. The lookup threads `status` through a `LongWrapper`, and the result is masked with 4294967295L. The name `E.apy` says nothing about the colour. The same family of values (`apv`, `apw`, `apx`, `apy`) appears as a fallback across the date/time, text editor, win-controls and alarm elements. Renaming it in one place would leave the rest unreadable. So I am pointing every use at descriptively named colour constants in `Constants2`. `apy` becomes `ColorArgbGray`, which is probably the gray it already holds. `apv`, `apw` and `apx` map to `ColorArgbRed`, `ColorWhite` and `ColorArgbSilver` in the other elements.

In this file only the fallback argument changes. The key, the status wrapper chain and the mask all stay as they are. Each new constant has to hold exactly the old value, or fallback colours would shift quietly. I still need to check that. A test should call `GetColor` with a key that has no style entry. It should confirm the returned line colour equals the previous `E.apy` value after masking, and that `status` still comes back through `lineStatus`.